The preview layout has two faults. Building the wavelength sub-cells can loop past the end of the wavelength list and crash when a rule's wavelength is not in the sorted list. The legend row also pushes the total height far too much, leaving a large empty area below the table. The preview should lay out without crashing and be sized to its content.

When I build the sub-cells under each rule header, I find the wavelength's position with a while loop that steps `curWaveIndex` until `Wavelengths[curWaveIndex]` equals `wLength`. Nothing bounds that loop. If a wavelength is not in `Wavelengths`, it runs off the end and throws. I'll use `Wavelengths.IndexOf` and only add the `BaseRects` entry when the index is non-negative. `newRect` still moves by its width either way, so the columns after it keep their positions and the missing one just leaves a gap. I am not throwing or inventing a label, because a gap degrades gently. The row step looks up the rule key plus the 0-based index, so that lookup probably needs checking: it should handle an absent key.

For the legend row, `newRect` is built with `rowHeight`, but `Height` grows by `Wavelengths.Count * headerSize.Height` plus `standards2.Count * headerSize.Height`. That total has nothing to do with the rectangle actually placed. Raising `Height` by `rowHeight` makes the total match the drawn legend row. A test should check two things: a rule wavelength missing from the list no longer crashes, and the final `Height` ends exactly at the bottom of the legend row.